Separators in a saved document can't keep a label. If a separator line carries text, saving drops it, and reopening gives a bare separator. Separator labels should round-trip through save and load so that the headings users put on sections survive reopening the file.

Right now the serializer writes a separator as an ElraNexLineDto with only Kind = "separator". When it reads one back, it calls DocumentLine.CreateSeparator() with no arguments, so any Text on the line is lost in both directions. The model is changing so that a separator's Text holds its label, and CreateSeparator accepts an optional FormattedText that defaults to an empty one. The serializer has to carry that label through. I'll reuse the existing Text field on the DTO instead of adding a separate label field, since text lines already use it and ToTextDto and FromTextDto can be shared.

When writing, I emit Text only when the label is non-null and not IsEmpty. Otherwise it stays null, so plain separators should serialize the same as before and older files without text keep loading. When reading, a null Text passes null, and CreateSeparator turns that into an empty FormattedText. Tests should check that a labelled separator round-trips with its text, and that an unlabelled one writes no text and loads with empty text.